When the mail-retrieval activity is added, its Filter property already holds a long sample query: a subject LIKE '%SAMPLE DAY%', one specific sender address, a body phrase and the IPM.Note type. Unless users clear it, they silently get only that one demo mail, though the field's own help says an empty filter means all mails. The default should return all mails. Also, the Outlook Application objects created while listing accounts are never released.

Right now Filter defaults to an @SQL string that matches one demo newsletter. Anyone who leaves the field alone gets a narrowed result with no clear reason why. The field's description already says to leave it empty to find all mails, and it already lists example clauses, so the sample adds nothing. I'll set the default to an empty string and keep the description as it is. I still need to check that the code running the search treats an empty Filter as "no restriction" and does not pass an empty Restrict string to Outlook. The test named for the default filter has to change to match. It should now expect both unread Inbox mails, "SAMPLE DAY: итоги месяца" and "Отчёт за ноябрь", in that order, and its name should say it finds the unread mails of the Inbox.

Separately, two places each create a new Application just to read accounts, once through GetNamespace("MAPI").Accounts and once through Session.Accounts, and never release it. Declaring each one with using ties its lifetime to the enclosing try block. That only compiles if this Application type implements IDisposable, so I should check what it resolves to. The account and namespace objects taken from it still aren't released explicitly, which is probably fine for now.